Two one-based file locations that name the same file, line and column do not compare as equal today. A location can't be found in a dictionary or set, and can't be deduplicated. Locations with identical file, line and column should be treated as the same value.

CyFileLocation1 holds File, Line and Column. It can convert to the zero-based CyFileLocation0 and it formats itself as "file(line,column)". It does not override Equals or GetHashCode, so it uses reference equality. Two instances built from the same position are different keys, and that breaks any lookup or dedup keyed on a location. I'll override Equals so it requires another CyFileLocation1 with an ordinal File match and equal Line and Column. An ordinal comparison is the plain, predictable choice. Whether paths should match case-insensitively is a separate decision, and I'll leave it alone.

GetHashCode has to agree with Equals. It uses StringComparer.Ordinal on File, treats null as 0, and mixes in Line times 397 and Column. Line and Column are cast to int, so I need to check their declared types. A null File must not throw in either method. Tests should cover: equal fields give equal objects with equal hashes, each differing field makes them unequal, comparing to null or to another type returns false, and null files work. CyFileLocation0 probably deserves the same treatment, but that needs a look.